The `extraWhere` argument of `CARicSezVda.FindByPK` is accepted but has no effect today. A caller who passes an extra filter condition still gets the row matched by primary key alone. The filter should actually restrict the lookup, and this should also work when the lookup goes through the key-object overload.

At the moment `FindByPK(dc, Ud_CARicSezVda, extraWhere)` calls `findByPK` and takes `FirstOrDefault` straight away, so `extraWhere` is never read. The other overload builds the call from `pk.Ud_CARicSezVda` and does not pass its own `extraWhere` on, so that filter is lost there too. Anyone relying on the condition to narrow the result gets a record that should have been excluded.

I'll keep the result of `findByPK` as a non-generic `IQueryable`. When `extraWhere` is not null, I'll apply it through the string-based `Where`, which is probably Dynamic LINQ. Then I cast back to `CARicSezVda` and take `FirstOrDefault`. Passing a null filter keeps today's behaviour. The overload also has to forward `extraWhere`.

A test should cover four cases: a matching filter returns the row, a non-matching filter returns null, null returns the row, and the key-object overload honours the filter too.